Lines typed ahead while a command runs can stall. When one of them is a keyword, the command takes it but keeps waiting at the same prompt, and the rest of the queue sits unused. Every queued line should be entered while the command still waits.

Today `FeedInput` runs on each `InputRequested` wait from the drawing control. It dequeues exactly one typed-ahead line into `InputLine` when `CurCmd` is set, then returns true so the handler can mark `e.Handled`. That fits a prompt that one line satisfies. A keyword is different: the command uses the line, but the wait goes on, probably without a fresh request. The next queued line is then never fed. So I make `FeedInput` loop. It takes the active window's view control as a `VDrawControl` and keeps dequeuing while `control.VDraw.IsWaitingForInput` holds. It stops when the queue empties or `CurCmd` becomes null.

The loop decides on its own whether to continue, so a boolean result no longer means much. I make the method void, and the subscriber in the other file just calls it without setting `Handled`. Whether the control depends on `Handled` elsewhere still needs a look. If there is no active window or the control is not a `VDrawControl`, the method enters at most one line, as before. I keep the empty-queue and `null` checks before each dequeue. A test should queue a keyword and then a point, and check that both are consumed within a single wait.